The example program prints the master and slave instances and the slave's word counter, but not the registers themselves. Now that the slave answers requests, it should also print what the master read back with function code 3 and the slave's holding registers, so the exchange can be checked.

Today the example's entry point only calls Print on STD_TSK.MB_Master, STD_TSK.MB_Slave and WordCount_1, then returns 0. That output shows elementary variables and strings, not the register arrays. The slave program now writes the counter into holding register 10, the first one the master reads. So the useful output is the master's arrReadData_FC3 and the slave's udtHoldingReg_Slave. These arrays are fixed-size structs with an Anchor element and a lower bound LB. I want one small unsafe helper that takes a pointer to Anchor, the lower bound and an inclusive from..to range, and indexes with i - lb. That avoids a separate printer for each array type.

For the master I print indexes 1 through iDataCount_FC3, using arrModbus2_W_1_125.LB. For the slave I print 10 through 20 of arrModbus2_w_0_1999. Each array is pinned with fixed while it prints. The bounds are inclusive. If the count is zero, the master loop prints nothing.